The face built in Valuation by lifting a base curve b by a height c has the wrong side edges. The loop b, l1, v, l2 should run end to start without a break, but its two connecting segments begin at the wrong ends of b and v, so the boundary does not close into a valid loop. The loop's corners should meet.

Right now l1 is built from StartPoint(b) to GetValue(v), and l2 from StartPoint(v) to GetValue(b). GetValue seems to give a curve's start point, and StartPoint seems to give that same point too. So both side segments link the start of one curve to the start of the other. Since v is b translated by c along Z and then reversed, the loop needs l1 to go from b's end up to v's start, and l2 to go from v's end down to b's start. The fix is to take EndPoint for the first argument of each segment. That is the only accessor that gives the other end.

The order of the curves, the reversal and the rule that c is positive all stay as they are. The same StartPoint-for-end mistake appears wherever it is paired with GetValue: the trimming code, the direction vectors, and the Head/Tail assignment. Those spots change to EndPoint along with this one. Callers that have more places like this still need a look. A test should use a straight b from A to B and check that l1 runs from B to B+c and that l2 runs from A+c to A. It should also check that each curve in the loop ends where the next one begins.